In the EVVOTEC controllers, several actions swallow exceptions in empty catch blocks. When one fails, the response gives callers no failure indication. Every action that catches an exception should report failure in its returned status, so clients can tell a failed operation from a successful one.

Six actions in this controller wrap their work in try/catch, and each catch block is empty apart from the unused ex variable. When something throws, execution falls out of the catch and the method carries on with whatever q holds at that point. Probably that is what gets returned. So unless ReturnStatus was already set to a failure value before the throw, callers get no signal that anything went wrong. If a success value was set just before a later step threw, callers would be misled.

The smallest consistent fix is to set q.ReturnStatus = 0 in each of the six catch blocks. This makes the object returned on error report failure, and it leaves the method shapes and the rest of each response alone. I still need to confirm that 0 means failure for the consumers of ReturnStatus, and that q is declared before each try so the catch can reach it. I am not adding logging or rethrowing here. A test should force an exception in each action and check that ReturnStatus comes back as 0.